The label-generation code no longer builds because the feature-property helper on AcFdoTools now treats its value parameter as output-only, and every read in the dynamic-label loop still passes that argument by reference. That covers the feature id, orientation, label text, prefix and suffix, alignments, colour lookup and text colour. The wanted outcome is that this code compiles against the helper's current contract. Labels must keep their present content, placement, alignment and colour, including for features where some of these properties are missing.

Right now the label loop reads every attribute through AcFdoTools.GetFeatureProperty and passes the destination string by ref. Several of those locals get a default before the call: orientationValue starts as "0", and prefix, suffix, horAlignment, verAlignment, valueOfLookupProperty and valueOfColorProperty start as string.Empty. The helper now declares that parameter as out. A ref argument no longer matches, so each call site has to switch to out. The other call sites tied to this rework, such as the SetHeight call that now converts the schema's SizeContextType into ISizeContextType, are handled separately.

I could add a ref overload to the helper so this file stays as it is. That would leave two entry points with the same meaning, and the helper's real contract is output-only anyway. None of these callers relies on sending a value in. The defaults only existed because ref required an initialised variable. So I am only changing the argument passing at each call.

The real risk is in the semantics. With ref, a failed lookup probably left the caller's default in place. With out, the helper has to assign something on every path, and that value replaces the initialiser. The defaults stop meaning anything, and whatever the helper writes on failure is what the code sees. I need to check what that is, most likely null or empty. Orientation is covered either way. Its value is only used when the call returns true and the string is not empty, and the local orientation double stays 0 otherwise. The feature id and label text already go through string.IsNullOrEmpty, so a null skips the feature or the label as it does now. Prefix and suffix go into string.Format, which turns null into an empty string, so the label text comes out the same. The colour lookup and the text colour are only used when the call returns true.

Horizontal and vertical alignment are the cases that could change. Their return value is ignored, and both go straight into labelStyleMap.SetStyleAlignment. If the helper hands back null where the caller used to keep string.Empty, SetStyleAlignment now gets null. I still need to look at how it handles that. If it only compares against known alignment strings, nothing changes. If it calls a method on the argument, I have to guard it at the call site, for example by falling back to empty.

I am leaving the initialisers in place. They are redundant with out, but they are legal C# and they show the intended fallback to whoever reads the code next. Taking them out would touch unrelated lines. The label-field choice still picks LABEL_TEXT4 whenever CONTENT contains that substring, and I am not touching that here.

A test should pin down behaviour for a feature that lacks the optional columns. ORIENTATION, PRE, SUF, HORIZONTAL_ALIGNMENT and VERTICAL_ALIGNMENT all being missing should still give a label with orientation 0, no prefix or suffix, and default alignment. A feature without FID should be skipped and the reader should advance to the next record. When all properties are present, the label text, alignment and colour should be the same as before. The test should also confirm that the text colour is still only applied when propDefs contains the configured TEXTCOLOR property.